The main menu's buttons draw on top of the prompts. When the terms-of-use prompt opens at launch, Play, Shop, Scores and the other menu buttons still sit above it and can be tapped, so a player can start a game or open a menu without accepting the terms. The same holds for any other prompt and for the shop and scores panels. An open prompt should cover everything beneath it, and the shop and scores menus should cover the menu buttons. Only after the prompt or panel closes should the buttons underneath respond again.

The scene builder creates the UI canvas children in a fixed order. Right after the gameplay HUD and game-over menu it builds the Prompts object with its PromptUIScript and all the prompt panels. Next come ShopMenu and the scores menu, and MenuButtons comes last. Under Unity's UI rules later siblings are drawn on top and take the raycast first. So the menu buttons sit above everything, including the TermsPrompt, which is the one prompt not wrapped in Hidden and is therefore open at launch. That ordering is the whole cause. Nothing in the prompt logic stops Play from firing while the terms are still up.

The order I want is HUD, then menu buttons, then shop and scores, then prompts over all. One complication is that the menu buttons' handlers close over `prompt`, `shop` and `scores`. Play calls `prompt.EnableExtraCardPrompt(true)`, Shop calls `shop.EnableMenu(true)`, and Scores calls `scores.EnableMenu(true)`. If I simply moved the whole menu-buttons block up, those locals would not exist yet. So I split it. I create the empty `ui.MenuButtonsUI` object early, right after the game-over menu, so it takes the low sibling slot. Its Play, Shop, Scores and other buttons get wired at the end, once the prompts exist. Adding children to MenuButtons later does not change where MenuButtons sits among the canvas children. I'll leave a short comment saying that later siblings draw on top, and another saying where the handlers are attached, so nobody moves the block back.

I could instead keep the build order and call SetAsLastSibling on Prompts afterwards, or give the prompts their own sorting layer or canvas. Reordering is simpler and keeps the scene's visual stacking readable straight from the build method. The test host also decides whether a tap is covered by walking `Engine.Objects()` from the button onward and looking for an active object that carries PromptUIScript, ShopScript or ScoresScript. That walk probably follows creation order, so a sibling-index tweak made after the fact might not agree with it. Building in draw order keeps the engine and the harness telling the same story.

Edge cases: the check depends on the Prompts object itself being inactive when no prompt is showing, otherwise every menu button would always read as covered. I still need to confirm in PromptUIScript that closing the last prompt, or accepting the terms, deactivates the container. The shop and scores objects have the same concern. The game-over menu's AdButton and RateButton are built before the menu buttons, so they stay beneath them as before. I'm not touching that here.

Other code has to follow. The harness's tap command gains the covered check, ahead of the interactable check, and returns "X is covered by Panel". One service test taps Leaderboard straight after launch to exercise the not-signed-in path. With the terms prompt on top, that tap would now be refused, so the test should call `GameServicesScript.ScriptObject.ShowLeaderboard()` directly. It then has to tap AcceptTerms before it can tap Play and UseCard.

The new test should pin down the behaviour. On a fresh launch, "tap Play" returns exactly "Play is covered by Prompts\n", and the screen shows the AcceptTerms button but not the HUD's Score text. After tapping AcceptTerms, "tap Play" returns an empty string and the UseCard button appears, which proves the buttons respond once the prompt closes.